The card editor mishandles card types it does not list. A card whose type number equals the number of entries is not sent to the last "unknown" entry. A card with any type past the list shows that entry but then has its type overwritten with the last entry's index, so opening and saving such a card silently changes it. Unknown types should show as the last entry while keeping their real number. Separately, saving the card image should not leave the output file open if the write fails.

When a card loads, the editor checks whether `pcd.GiftType` is greater than `comboBoxCardType.Items.Count`. If it is, it selects the last entry. Otherwise it uses the type as the index. That comparison is off by one: a type exactly equal to `Items.Count` is not a valid index, yet it goes straight into `SelectedIndex`. The test needs to be `>=`. The gift editor has the same check and needs the same fix.

The larger problem is the two-way link between the combo box and `numericUpDownCardType`. `comboBoxCardType_SelectionChanged` always writes `SelectedIndex` into the spinner. So when an unknown type moves the combo box to the last entry, the spinner drops to `Items.Count - 1` and the real type is lost. I don't want to cut the link, because picking a listed entry must still set the type. Instead, the handler should skip the write only when the last entry is selected and the spinner already holds a value at or past `Items.Count`. Picking any other entry still writes the index. Picking the last entry while the spinner holds a listed type still sets it to that index. `numericUpDownCardType_ValueChanged` probably maps out-of-range values onto the last entry; that still needs a look to confirm the round trip stops. The gift type handler gets the same guard.

A test should load a card whose type is exactly `Items.Count`, and another whose type is well above it. Both should show the last entry with the spinner unchanged. Choosing a listed entry afterward should still set the spinner to its index.

The image export opens a stream, writes, and closes it by hand, so the file stays open if `Write` throws. Wrapping it in `using` fixes that, matching the other image export.